Writing AOC on the NFC PWM tab goes ahead even when the driver sub type cannot be read from the tag, for example after the tag has left the reader. The write should stop, mark the AOC box red and log "Write AOC failed !", both before writing and when the sub type is read back afterwards. Separately, clearing the NFC PWM AOC box or the percentage box and then pressing Enter or leaving the box crashes the tool. An empty box should simply take the lower limit, the same way an out-of-range number is clamped.

The AOC write handler reads block 8 to get the driver sub type, and that sub type decides which calibration conversion applies. The boolean from ReadBlock lands in flag, but nothing checks it. The code goes straight to read_SubTypeString[0]. After writing, the handler reads block 8 again into tempBytesMinMAX so the readback conversion matches the tag, and that result is ignored too. When the read fails, the buffer probably holds zeros, so the code quietly uses sub type "0", or it throws, which is less likely. Either way, the user does not learn that the tag is gone.

For both reads I check flag right after ReadBlock. On failure I set NFC_PWM_AOC.BackColor to red, log "Write AOC failed !" with ReadWriteStauts.Failed, and return. The earlier failure paths in this handler already use that colour and message, so the two new exits look the same to the user. The second read comes after the tag has already been written. A failure there still has to be reported as a failed write, because the value cannot be confirmed. I don't try to roll anything back. The AOC and ZTV handlers on the other tabs, and the DALI AOC handler, have the same unchecked ReadBlock(2, ...) pattern and need the same guard. GetTagInfo also still needs a look, since it reports success when the inventory finds no tag.

The crash on an empty box comes from int.Parse on NFC_PWM_AOC.Text in the KeyPress and Leave handlers, and from float.Parse on NFC_PWM_Percentage.Text in that box's handlers. I could wrap each call in TryParse, but StrTofloat is already used for the trackbar limits at form load. It probably returns 0 for empty text. That 0 then falls below min and hits the existing clamp, so the box ends up at the lower limit with no new branch. I still need to confirm that StrTofloat really treats an empty string that way. I also need to check that temp is declared as a floating type in the NFC_PWM_AOC handlers, because there is no cast there, unlike the (int) casts on the other tabs. The min and max label parses stay as int.Parse, since the program fills those labels.

In mA mode the percentage box value is multiplied by max and divided by 100. An empty box gives 0 there as well, so it also clamps to min. Typed decimals in the AOC box are now accepted rather than throwing. I expect the existing clamp and display code to cope with that, but I will check how the value is written back to the box.

The tests should delete the tag file after a good NFC-B write, click NFC_PWM_WriteAOC_BT again, and assert that the last log line is "Write AOC failed !". For input, they should type an empty string into each box and press Enter, then clear NFC_PWM_Percentage and NFC_PWM_AOC and raise OnLeave. NFC_PWM_AOC should then show its lower limit, which is "1" in the test setup.